Two gaps in the hub protocol decoding need closing. First, when a sensor frame contains a group whose tag the parser does not recognise, frame parsing should not derail: that frame should keep the groups read before the unknown tag and be completed, and the frame after it should still decode fully. Second, the replies to the "get DIO control" and "get data gathering options" commands should be readable. Each carries two big-endian 16-bit values. Callers should get them the same way they already read frequencies or pairing results, with false and zeroed outputs on a wrong command or a bad status.

The frame parser takes raw reports through AddReport and moves finished frames into SensorFramesComplete, which callers read under a lock. Each group is a tag, a length and data. The existing test drives one full frame of six groups, including the hip module group with its TPM data. What the parser probably does on an unknown tag is either throw on the worker or lose its place in the byte stream, so a later good frame never completes. I want an unknown tag to end that frame's group list at that point. The start-of-frame group already read stays, the rest of that report is skipped, and the frame is still completed. I don't want to skip over the unknown group using its length byte. A tag we don't know gives no reason to trust its length, and stopping cleanly keeps the next frame's boundary intact.

HMReportCommandResponse already has parse helpers like ParseGetFreqs and ParsePairSensor. Each checks the command byte and the status, then fills its outputs or zeroes them and returns false. I'll add ParseGetDIOControl and ParseGetDataGatheringOptions in the same shape. Each reads two ushorts from the four data bytes, high byte first. Keeping the existing pattern means callers handle them like the other replies.

The tests need to pin down several things. After a report holding a start-of-frame group, an unknown 0x7F group and another group, the frame count reaches three. The middle frame holds only the start-of-frame group. The next frame, with report number 0x0104, has all six groups. Completion is asynchronous, so the test waits with SpinWait under the same lock. For the replies, 0x12 0x34 0x56 0x78 must give 0x1234 and 0x5678 under command bytes 0x05 and 0x07.